Leaving the app in the middle of a match reports the session end, but the round keeps going in the background, so a player who comes back finds it running on. The app going to the background should pause the round and show the Pause Panel.

Today the match test runs "pause" and then "resume" straight away. It only checks that the SessionEnd/Bucket0/OnExitInfo analytics event (label=Gameplay) is sent, and that FTUE_replay is 1 afterwards. Nothing says the round stops. A player who switches away loses time, or the round just carries on. That is probably because the pause handler only ends the analytics session and does nothing to the match's own pause state.

I want the pause event to open the same Pause Panel the in-game pause button uses, rather than add a separate quiet freeze. That way resuming always goes through the player pressing Resume, and the app's resume event on its own does not restart play. The test should run "pause" and "show", then check that the analytics line is still sent and that "== panel: Pause Panel" is listed. It should then run "resume" and "press Resume" before the checks that follow. It still has to confirm that FTUE_replay stays 1, and the later restart steps still need a look once the panel has been opened and closed.